The statistics export fails under Mono. Its SQL connection string appends "Asynchronous Processing=true", which Mono's SqlClient rejects. Separately, `File` and `SendMessage` are now ambiguous between namespaces and break the build. The export should compile and connect cleanly on both .NET and Mono.

Right now the stored-procedure step builds its SqlConnection from DB.Connection with "Asynchronous Processing=true;" appended. On .NET 4.5 that keyword is ignored, because async works without it. Mono's SqlClient refuses the keyword, so the connection fails before the command ever runs. I'll drop the suffix and pass DB.Connection unchanged, with a short comment saying why. That is better than branching on the runtime. One thing still needs a look: whether anything here relies on BeginExecute-style calls that older frameworks tied to that flag. On 4.5 they shouldn't need it.

The file also has compile ambiguities. `File` can bind to System.IO.File or to a type from the Renmenex namespaces this project imports. `SendMessage` probably collides the same way. I'll add using aliases that pin File to System.IO.File and SendMessage to Renmenex.MessageHandler.SendMessage, the same alias approach used elsewhere in the solution. A test should open the connection under Mono and check that the stored procedure returns data.